Search queries built by string concatenation insert numeric filter values such as RcNo_1 and RcNo_2 by calling a plain ToString(). That output depends on the server's current culture. On a machine whose locale uses a comma decimal separator or different digit formatting, the generated EXEC text can be malformed or mean something else. Numeric values sent to the stored procedures should always use culture-independent formatting.

In this model's search string builder, each RcNo bound is added only when it is non-null, via Utils.valNull(RcNo_1.ToString(), true). The value is probably a nullable numeric type. Calling ToString() on it uses the thread's current culture, so the SQL text the procedure receives can change with server locale. Decimal-bearing fields like Amount, BillRate and AmountSecured in other models have the same exposure, and I'm fixing those alongside this one. I'll switch to ToString(CultureInfo.InvariantCulture) and add the System.Globalization using.

Because the value is nullable, I'll call it as RcNo_1?.ToString(CultureInfo.InvariantCulture) ?? "". The outer != null check already guards the branch, so the fallback should not be reached here. It keeps the expression valid for a nullable and matches the pattern I'm using in places without a guard, such as the Amount_1/Amount_2 builder. What valNull does with an empty string still needs a look for those unguarded cases. I'm leaving the EntryID ToString() calls alone for now. A test should set the current culture to a comma-decimal locale and assert that the generated @xRcNo_1 fragment uses invariant formatting. It should also check that null RcNo values still leave the parameter out.